When this cutscene is replayed, the dialogue does not start from its first line. The janitor and computer conversation picks up partway through or skips lines. Each playthrough of the scene should begin with the opening line of dialogue, the same way the scene's other progress already starts over.

The scene tracks its progress with `state` and `timer`, and it also keeps a separate `talkingState` that probably walks through dialogue lines within a state. There are two exit points. One is the early reset block, whose comment says that putting state and timer back to 0 lets the scene start over. The other is the ending after the janitor's follow-up line and the accepted quest. Both zero `state` and `timer`, hand control back to `Chapter.GameState.Game`, and set the player to standing. Neither touches `talkingState`. As a result, a second run starts at state 0 with whatever talking index the last run left behind.

The fix is to clear `talkingState` at both exit points, next to the existing resets, so every way out leaves the scene fully rewound. I could instead reset it at scene entry. But the code already resets on exit, and I want to keep that pattern so the two paths stay consistent. I still need to check whether other counters in this class also carry over between plays. A test should play the scene through, trigger it again, and confirm the first dialogue line appears. A second test should do the same after leaving through the early reset path.